When the world-war request comes back with a status but no data, it is unclear whether the war manager recovers. It may stay marked as loading, so later loads would silently never reach the server. An empty reply should load nothing and leave the manager free, so that the next load goes out and loads the war normally. This needs a regression test that holds it in place.

WorldWarMgr.ServerLoadData sends the worldwar/hitme request and guards re-entry with m_isLoadingData. The risk is a reply such as status_code 0 with no data object. If the reply handler returns early on missing data without clearing that flag, every later ServerLoadData call is swallowed and the war never loads. I still need to check whether the current handler clears the flag on that path. Either way I want a test that pins the behaviour. A check on the first reply alone would miss the real harm, because the harm shows up on the next load.

The test uses a player in alliance 7 whose Answer first returns the bare reply. It waits until m_isLoadingData reads false, which shows the flag is released. It then swaps in a full planning-state war with warId 5 and loads again. It asserts two hitme requests went out and that GetWarID returns 5, so the second load was both sent and applied. Both loads share one loaded flag, so the second wait only means something if the empty reply does not call the callback. That is probably the intended "loads nothing" behaviour, but I should confirm it against the handler. The member answers are keyed on alliance_id, so the alliance lookups the full war triggers resolve for both sides.